The ladder top animation plays differently depending on how it starts. When the player gets on a ladder at the top, the clip is constrained to the body rig. When the player reaches the top by climbing, the same clip plays unconstrained. Climb and slide are also unconstrained. The top clip should look and move the same either way, and ladder logic shouldn't have to pick a rig mode per clip.

Every `StartLadderClip` call in `LadderClimb` passes a loop flag plus `constrainToBodyRig`. Only the `GettingOnTop` entry passes true. The `ReachedTop` transition, `Sliding` and the climb entry all pass false. So one clip, `PlayerCamera.LadderTopAnimation`, gets two different treatments depending on the code path. Which treatment is right is a question about the body rig, not about climbing state. I'd rather drop the parameter than make both top calls pass the same value. Otherwise the next caller can reintroduce the mismatch. Whatever the body does by default then applies uniformly. While I'm at it, I'll rename the loop argument to `loops`, since the named arguments change anyway.

The body's `StartLadderClip` signature and its constrained branch have to change with this. Any other callers or test doubles probably need updating too. I still need to check what the constrained path did that the unconstrained path didn't. The `GettingOnTop` entry calls `Advance` right after starting the clip so the first root position lands on the entry frame, and that step must still work. Looping stays the same: the climb and slide clips loop and the top clip doesn't. A test should check that entering at the top and climbing to the top produce the same root positions from the top clip, and that the entry frame still applies its first root position.